The lottery result window has two problems. When the result refers to a card or officer ID that the fix data does not know, the window keeps building the result display and then fails on the missing data. Also, when the delayed button-enable step runs in a layout where the close button is absent or a retry flow is shown, it either crashes or leaves the retry buttons disabled, so the player cannot continue. The window should skip the result display when its data is missing, and should always enable whatever close or retry buttons exist.

In the creation path, when FindDataCard returns null the code calls base.OnCreate() but does not leave the method. It then reads rCard.OFFICER_ID, which throws. The officer check has the same fault: it goes on to use the null rOfficer for the labels. The base call inside these branches does not guard anything, so I am replacing each with a plain return. Returning here may skip base setup that runs later in the method. I still need to check whether the normal path calls base.OnCreate() further down, and whether anything depends on it running when data is missing.

CoEnableCloseButton waits fWaitTime seconds and then casts MgrWnd.Find(ID_BTN_CLOSE) to GVWndComBtn without checking for null. Its doc comment says it may only be started when the close button exists. That forces every caller to get that right. The retry pair, ID_BTN_EXEC_RETRY and ID_BTN_FINISH_RETRY, also needs enabling after the same delay. I don't want to add another coroutine or branch at each call site. Instead I'll null-check the close button and enable each retry button only if it is found, using the generic Find<GVWndComBtn>. Draw-again stays greyed out as before, and CheckOfficerKeymapQuest still runs at the end, so I'll update the comment to describe that. A test should cover three cases: an unknown card ID creates the window without an exception, the coroutine finishes when only retry buttons exist, and the coroutine finishes when only the close button exists, with the expected buttons enabled in each case.